Two monitor controls draw the wrong picture. After the CPU chart repaints, for example when the window is covered and uncovered or forced to refresh, its lit rows do not come back, even though the bottom row should always be lit. The disk cylinder's fill is also out of proportion: a small value does not lift the fill's top cap by the matching share of the body's height. Users read load and disk usage from these pictures, so both must be correct, and the existing UI tests should fail if either regresses.

Today the chart's Paint handler calls paintRectangle, which takes its own graphics from CreateGraphics even though the control sets ControlStyles.DoubleBuffer. The constructor, Resize, the reset path and value updates also paint this way. Those strokes go straight to the screen, while the double buffer handed to Paint stays empty and is then drawn over them, so the lit rows are probably lost on a repaint. In the cylinder, the fill scale is (Height + EllipseHeight) times Value over Maximum. That does not match the body, which runs from the middle of the top cap to the middle of the bottom cap. For small values h can go negative, and then no fill cap is drawn at all. The fix in those controls is to paint only on e.Graphics and call Invalidate everywhere else, and to base the scale on EllipseHeight plus (Height minus EllipseHeight). I also want the leaked brushes and pens disposed.

The tests need to check what actually appears on screen. Neither bug shows up in a property, and the cylinder still draws through CreateGraphics, so DrawToBitmap would probably miss it. I plan a small helper that copies the control's screen area with CopyFromScreen. That means the form must be shown and on top, and I pump messages after Refresh or after setting values so the paint has landed.

For the chart, I call Refresh, then sample just inside the bottom row at Width/4 + 2 and 9*Height/10 - 1 and expect LineColor. For the cylinder, I set Maximum 100, Value 10 and PercentColor red on the first DiskInfo. I then sample at mid-width, a few pixels below where the proportional cap's top should fall: Height - 14 - (Height - 18)/10. Sampling inside the cap rather than on its edge keeps anti-aliasing and integer rounding from making the test flaky.